Accessing manager singletons currently means writing `SingletonMonoBehaviour<FileIOManager>.Instance` and similar generic-base forms at every call site. That is noisy and ties callers to how the base class is declared. Callers should reach each manager through its own type's `Instance`, consistently across the project.

In this file, the i18n cache writer and `LoadLocalI18n` get the file manager through `SingletonMonoBehaviour<FileIOManager>.Instance`. One call writes the serialized text stream to `GetI18nCachePath(languageId)`. The other reads the bytes back with `FileReadAllBytes` and returns false when they are null. The generic-base spelling repeats the manager's type inside the base class's type argument. It also makes callers depend on the base class, which is an implementation detail.

I'm switching to `FileIOManager.Instance`. This probably resolves to the same inherited static on the generic base, so the instance and the behaviour, including the null check, should stay the same. I still need to confirm that `FileIOManager` derives from `SingletonMonoBehaviour<FileIOManager>` and doesn't hide `Instance` with a member of its own. The same rewrite applies to other call sites using `GameManager` and `MasterDataManager`. A quick test should check that a cache write followed by `LoadLocalI18n` still round-trips.